Under a culture that uses a comma as the decimal separator, such as de-DE, the map pages come out broken. Opacities, heatmap weights, Bing intensities and the Ordnance Survey empty-map location are all written with commas. Selections reported back from the OpenLayers page are parsed wrongly or throw. The Bing page has its own faults. Labels containing quotes are not escaped. A block header references an undefined variable. The polygon fill colour puts alpha in the red slot. A polygon table whose rows are all filtered out makes page generation fail. All of this should work, with regression tests that pin it.

The Bing builder has several independent faults, and one test can cover all of them. It declares the block index as "var b" plus numblock, but then writes "dataArrayHeader[b] = name;", which uses a variable that never exists. It inserts label cell values straight into the script, so a label like Paris "l'été" breaks the string literal. It reads FillColor as four hex pairs in order. As a result "FF336699" becomes "255,51,102,153", although rgba wants red, green, blue and then alpha as a fraction. The line colour already treats the first pair as alpha. The fill should do the same, giving rgba(51,102,153,1). I will fix each fault where it occurs. The label goes through Utility.GetSafeJSString. The header uses b plus numblock. Alpha is divided by 255d and moved to the end.

Hidden rows are harder. The builder reads only visible cells through SpecialCells(xlCellTypeVisible). When every row of a polygon table is hidden, Excel throws instead of returning an empty range. I could test the visible count beforehand, but that is another COM round trip and would still rely on the same call. Catching the exception and returning "" matches what getPinsDT already does for an empty table. The other table should then still be drawn, and the page should still end with </html>.

The culture bugs in the written pages all come from implicit double-to-string concatenation. The heatmap intensity in the Bing data, the OpenLayers weight, and the emptyMapLocation values in the footer all pick up the current culture's separator. The existing comments admit this. Each of these needs ToString(CultureInfo.InvariantCulture). ConvertToJS already handles the coordinates, so I leave those alone.

The reverse path goes through MapSelectionChange. It calls Convert.ToDouble without a culture, so under de-DE "2.35" does not parse as 2.35. Its loop also runs i += 2 while i < values.Length. The page sends a trailing comma, which gives an odd count, so values[i + 1] runs past the end of the array. An empty string splits into one element and throws the same way. Changing the bound to i + 1 < values.Length drops the unpaired value and makes "" produce an empty list. Parsing should also use the invariant culture. While I am in that class, ShowConfigurationUI should dispose its dialog.

The comma-culture test switches CurrentCulture to de-DE and must restore it, and ShowPins, in a finally block. It gives North a numeric field and South a polygon fill of 80FF0000. It then asserts that the invariant form of 128/255 appears in the OpenLayers page. With pins hidden, it checks the weight 48.8566/52.52, and it checks that the Bing page contains "Intensity":48.8566}. It feeds "2.35,48.85,13.4,52.52," to MapSelectionChange. The result should be latitude/longitude pairs 48.85, 2.35 and 52.52, 13.4. Feeding "" should give an empty list. Finally, it opens an empty workbook and expects the Ordnance Survey page to contain -1.470625, a fractional value that would show a comma if the culture leaked through.

The Bing test sets quoted labels on both tables and moves South's label field to column 0. It expects \u0022 and \u0027 escapes, and it asserts that the raw "Roma" in quotes does not appear. It also checks the numbered header line and the rgba fill. Then it hides rows 2 and 3 and expects North to disappear while the South coordinate 16.3738 remains. Separately, the existing pins test should now check that the new sheet's first column is given a width of 14, with no value in cell (3,1). The code behind that probably sits in a file I still need to look at.